The reasoning-level probing in the OpenAI-compatible client repeats the same fallback in four places. When the Ollama show route or the LM Studio model routes return an error status, and also after all probing fails, each site separately builds the provider's own reasoning levels marked as not reported. Every copy has to be kept in step, and a later edit could easily change one and miss the others. I want that fallback written once and reused, so every "server reported nothing" path stays identical. Probing results and the returned values must not change.

Today the probing code in OpenAiCompatibleClient writes new LlmReasoningOptions(LlmProviders.Get(_provider).Reasoning, null, false) in four places. Three are early returns: when the Ollama show request is not successful, when /api/v0/models is not successful, and when /api/v1/models is not successful. The fourth is the final return after the try/catch, where the comment notes that some OpenAI-compatible servers expose no LM Studio routes. All four mean the same thing. The server told us nothing, so we report the provider's configured levels with no current value and flag them as not reported. Nothing is broken. The risk is drift: if the meaning of "not reported" changes, or a field is added, four literal copies have to be changed together.

I'll add a private expression-bodied property, ProviderLevels, that builds the same value, and point all four sites at it. A property that evaluates on every access keeps the current behaviour of looking up LlmProviders.Get(_provider) at return time. A cached field would instead capture the value once and could differ if the provider's list changed. A static helper taking the provider is another option, but the lookup already depends on the instance field _provider, so an instance property reads most naturally. Making a fresh record per call also matches what the four sites do now. A short doc comment will say it is the fallback for a server that reports nothing.

The success paths stay exactly as they are. That includes the branch that returns ["none", "medium"] with reported set to true, and the capability checks. No other file needs to change. Tests should pin down that every failing path returns the provider's levels with a null current value and reported set to false: an error status from Ollama's show route, an error from each LM Studio models route, and a server whose routes are missing or throw. That confirms the refactor is behaviour-neutral.